The screen colour fade in the game panel never quite reaches its target colour: the last frame stops short, so the screen is left slightly off when the fade ends or just before it hides. Also, the background's unflipped rotation should be a proper no-rotation value.

Today the fade in `UIGamePanel`'s update computes the lerp factor from `screenColorFadeTimeTick` before subtracting `Time.deltaTime`. So the colour always lags one frame behind the timer. On the frame where the tick drops to zero or below, the colour applied is the previous frame's value, and the branch is not entered again. The image therefore either stays just short of `to`, or gets hidden when `endRemove` is set without ever showing the target. I'll swap the order so the tick is reduced first and then the factor is taken. When the tick overshoots below zero, the factor goes above one, and Unity's `Color.Lerp` clamps that to `to`. The same reordering belongs in `SkillEditorMainUI`, which has the identical loop, so both behave alike.

Separately, the branch that puts the button group in the bottom-right sets `bg.localRotation` to a quaternion with all four components zero. That is not a valid rotation. I'll use `Quaternion.identity`, which is what "no rotation" is meant to be.

A test should check that after a fade completes, `screenColor.color` equals `to`. It should also check that the background's rotation in that layout is identity.